The keystroke binding provider no longer builds against the binding contracts as they are now defined. The source, descriptor and keystroke-binding interfaces have had their members renamed, and the descriptor contract now also requires a display-name member. The provider still implements the old names, so the project does not compile and keyboard commands cannot be offered as binding sources. Update the provider so it satisfies the current contracts. The observable behaviour must not change: same labels, same descriptions, the same six default key commands, and the same registration and removal of keystroke handlers.

KeyBindingProvider implements IBindingSource, IKeystrokeBinding and BindingSource. All of its IBindingSource members are explicit. The name member returns ProviderLabel and the display-name member returns Title. The names enumeration is empty. The feature check returns true and the availability check returns false. The count is 0, the label lookups return null, and the index lookup returns an empty sequence. CreateDescriptor returns the provider itself, and BindingSource's GetSource does the same. GetDescription(bool) and GetDefaultBindings are public. The default bindings yield command ids numbered 0 to 5. The explicit AddBinding resolves the key name through HostController's NameToIndexResolver and ignores a zero result. RemoveBinding walks the bindings dictionary and drops the handler.

The interfaces themselves have moved on. Every IBindingSource and BindingSource member now has a new name. Those names are unclear, but I can line them up one for one by signature and by the neighbouring implementers, BindingSourceProvider and TransposeController, which follow the same order. IKeystrokeBinding now names its members AddListener and RemoveListener. BindingSource also gains a string member that shares its name with IBindingSource's display-name member. MidiBindingSource delegates to it, and TransposeController returns Caption from it. Because every old explicit implementation now names a member that no longer exists, the class fails to compile until each one is renamed.

I will rename each explicit implementation in place and keep each body exactly as it is. For the new BindingSource display-name member I add a separate explicit implementation that returns Title. One public method with that name could satisfy both interfaces, but that would widen the public surface of a sealed class. It would also break from TransposeController, which implements the two members explicitly. GetDescription and GetDefaultBindings are public and implicitly satisfy BindingSource members, so they take the new names and stay public. The summary comments move along unchanged, including the one stating that default key commands 0 to 5 are the ids matched in TriggerBinding.

The behaviour I need to preserve has a few edge cases. NameToIndexResolver returning zero must still mean an unknown key that is silently ignored. RemoveListener must still visit every list in bindings.Values, so a handler registered under several keys is removed from all of them. CreateDescriptor ignores its indices argument entirely, so null or empty arrays must keep working. The index-based lookups return null or empty here instead of throwing, which differs from MidiBindingSource and TransposeController, and I am keeping that.

Anything outside this class that calls GetDescription or GetDefaultBindings by name on the concrete type needs updating. The same goes for anything that calls AddBinding or RemoveBinding through IKeystrokeBinding. Those call sites still need a look, and TriggerBinding is probably one of them. Calls made through the interfaces will follow the interface definitions once they are renamed.

A test should cast the provider to IBindingSource and check each value. The name is ProviderLabel and the display name equals Title. Names are empty, the feature check is true and availability is false. The count is 0, the labels are null, and the index sequence is empty. CreateDescriptor returns the same instance, with null or arbitrary indices. Through BindingSource, the source accessor should return the instance and the display-name member should equal Title. The default bindings should produce ids 0 through 5. A final test should register a handler through IKeystrokeBinding and confirm it is stored, unless the key resolves to zero. Removing that handler should then clear it from every entry list.